The BackEnd command-line tool can only run the generic import of a file under an import rule. Zone and address-point CSV files also need a command-line run through the rule's template, suburb lookup and validation. That way their parsing can be checked without the portal that normally drives it. Each needs a command, `import-zones` and `import-address-points`, alongside `import`.

Today Main treats the first argument as a command only when it is exactly "import". In that case it requires three arguments and calls Importer.Run(idImportRule, file). Anything else is dispatched as Class.Method through Run. The importer side is getting a command-aware Run(command, idImportRule, file) that takes "import", "import-zones" and "import-address-points". So Main has to recognise the two new words, check the same argument count, and pass the command through. I'm using StartsWith("import") for both the arity check and the dispatch. Listing the three names separately would duplicate them in two places.

The tradeoff is that any first argument beginning with "import" now goes to the importer. A typo like "importzones" gets past Main, and Importer.Run has to reject it. Its default branch throws ArgumentException, which probably lands in Main's existing catch. A Class.Method name starting with "import" would also be captured, but class names here are probably capitalised. The usage text needs the two new forms. Tests should cover the following. A wrong argument count for any of the three forms returns 2. "import" still runs the old import path. An unknown import-prefixed word produces an error rather than a Class.Method call.